The nightly job runs the prescriber nightly update but never runs the full prescriber directory download, even when its scheduled date has arrived. The full download should also run when due, and its next date should move one week on, so the directory is refreshed weekly.

Today the program checks the nightly update date in ss_setting and runs the nightly update when it is due. SS_FullyPrescriberUpdate is never consulted, so the full directory download never happens from this entry point. I'll mirror the nightly check. I read the column with isnull falling back to getdate(), so a null date counts as due today. I compare today's date against the stored date with >=, so an overdue date also triggers the run. Then I call presDirDown.FullyDownloadPrescriberUpdate(). I'm assuming that method advances SS_FullyPrescriberUpdate by seven days itself; that still needs a look. The check sits after the nightly block and inside the same try, so a failure is caught the same way.

The test should isolate the full download. I push SS_NightlyUpdate to 2999-01-01 so the nightly update is not due. Then I run the program and assert that three records are updated. SS_FullyPrescriberUpdate should land on today plus seven days, and SS_NightlyUpdate should stay at 2999-01-01.